Room check-in validation is supposed to skip the room-block alert for WC and WCN requests, but it doesn't. Those request types still get the ALERTIND 3 block details whenever the check-in isn't shared. We want WC and WCN to keep the room-status check but no longer get the block alert. All other non-C/PC/SC requests should behave as they do now.

Right now, any ReqFrm other than C, PC or SC falls into an else-if guarded by `ReqFrm != "WC" || ReqFrm != "WCN"`. That condition is always true, because no value can equal both strings. So WC and WCN run the whole short path. That means the FO_ROOM Room_Status_Ind lookup, and then, when blnShr is false, the chkRoomBlockAlert call that emits RMBLKDETAILS rows under ALERTIND 3. Changing the `||` to `&&` isn't the fix. That would drop WC and WCN from the branch entirely and skip the room-status check, which they should still get.

So I'll make the branch a plain else. The room-status query keeps running for every non-C/PC/SC request. I'll put the WC/WCN exclusion on the `!blnShr` check that guards chkRoomBlockAlert, and update the comments to match. The sharing logic stays as it is. A test should check that WC and WCN with a non-sharing room get no ALERTIND 3 block rows but still get the room-status result. It should also check that another short-path value, with an overlapping block, still gets the alert.